The claims register ("Knjiga šteta") reports wrong payout amounts. For one kind of query, a claim's Iznos and IznosDin grow with the number of insured persons, causes or statuses attached to it. For the other kind, two equal payouts on the same claim count only once. Take a claim with two causes and one settlement paying 100 twice. It should show 200 whether the register is run for a single tariff or for all tariffs. The register is used for reporting, so each claim's totals must be the true sum of its payouts.

Each register query groups per claim by S.Steta and pulls in the settlement and calculation rows (o_Likvidacija, o_Obracun as OB) through the same FROM that also joins insured persons, causes (US) and statuses. One query sums OB.ObrIsplata and OB.ObrIsplata * OB.Kurs directly inside CASE wrappers. Another uses SUM(DISTINCT ...) for the same two columns. Both are wrong, in different ways. The joins multiply rows, so a plain SUM counts each payout once per combination of cause, person and status. Someone apparently tried to fix that with DISTINCT. But DISTINCT works on values, not rows, so two genuinely separate payouts of 100 collapse into one.

No aggregate over the joined rows can be right, because the joined rows no longer tell me which payout each one came from. So I will compute the totals in a correlated subquery that reads only o_Likvidacija and o_Obracun, matched on Likvidacija and tied to the outer claim by L2.Steta = S.Steta. Both Iznos and IznosDin will use it, with COALESCE to 0.00 in place of the CASE wrappers. The FROM/WHERE tail is the same in every spot, so I will put it in one private constant on Stete, with a comment explaining why the subquery exists. S.Steta is the grouping key, so the correlated reference is valid inside the grouped select. I considered grouping the payouts in a derived table and joining it back, but every branch of the union would need its own copy of that, and the scalar subquery is a smaller edit.

Edge cases first. A claim with no settlements gets 0.00, as before. Null Kurs rows drop out of the product sum, which is probably no different in practice. Something I still need to check: whether any outer condition on the OB or L rows, such as a date or status filter on settlements, limited which payouts were counted. The subquery ignores such filters. I also need to look at whether other branches of the union, or other methods, sum OB columns the same way. And I need to decide whether the outer joins to o_Obracun are still needed for anything else.

The test should attach two causes to one claim and add one settlement with two o_Obracun rows of 100 at rate 1. It should then assert Iznos is exactly 200 in the preview for a specific tariff, and again with no tariff selected. The first case fails under plain SUM because of the cause join, and the second fails under SUM(DISTINCT).